The namespace that holds the event manager and the daily event data types is being renamed from `Event` to the upper-case `EVENT`. The daily event dialog and the daily event info popup still refer to the old `Event` spelling everywhere, so they will not build once the rename lands.

Update these call sites, and any others across the project, to the new namespace name. The dialogs must keep behaving exactly as they do now: the same day rotation, timers, illustrations and weekly point display.

Today `DailyEventDlg` reaches every piece of event state through the fully qualified `Event.EventManager.Instance`. It calls `CurrentWeekDay()` to seed `_currentWeekDay` and reads `DAILY_EVENT_DAY_COUNT` to bound the week rotation, the panel hiding loop, the per-panel fill loop and the end-time loop. It also calls `GetDailyEventData` for the selected index and for each listed day, `ImageLoad` for the illustrations, and `dailyEventWeeklyPoint` in `GetWeeklyPoint`. Local variables are typed as `Event.DailyEventData`. `DailyEventInfoPopupDlg` follows the same pattern in its field, in `Open`, and in its six-day branch.

The need is simple. The namespace these types live in is being respelled as `EVENT`. Probably the intent is to keep the namespace name apart from other things named `Event` in the project or its libraries, but the exact motive is unclear. Once the namespace itself moves, every `Event.` qualifier that targets it becomes a compile error. That means the dialogs have to change in the same step as the rename.

I could add a `using` directive for the namespace and drop the prefixes. Or I could declare an alias that maps the old `Event` name onto the new namespace. I'm not taking either route. The existing code deliberately qualifies every access, and keeping that style makes it plain at each call site where the manager comes from. An alias would leave two spellings of one namespace in circulation, which invites exactly the confusion the rename is meant to remove. Bare `EventManager` and `DailyEventData` names might also collide with something else once imported, which I would need to check first. So I'll rewrite each qualifier in place from `Event` to `EVENT` and change nothing else.

The behaviour has to stay identical, so I'm careful not to touch the surrounding logic:
- The wrap in `SettingWeekDays` still resets `tempWeekDay` to 1 once it exceeds the day count.
- The hiding loop still starts at `j = 5` and runs while `j` is greater than the count minus one.
- The `DAILY_EVENT_DAY_COUNT == 6` branches, with their comments, stay as they are.
- The `controlIdx` copy that keeps each `ImageLoad` callback tied to its own panel stays put.

Only the namespace prefix inside these expressions changes. The null check on the data returned for the selected day is also untouched.

Beyond these two dialogs, other files probably qualify with `Event.` too, and they must be updated together. Before finishing, I'll search the project for remaining `Event.EventManager` and `Event.DailyEventData` references. I'll also check that no `Event.` prefix aimed at a different, unrelated type gets rewritten by mistake. A blind text replace is risky for exactly that reason, so I'll review each hit.

The main check is that the project compiles with no leftover references to the old namespace name. Behaviourally, a test should pin down that with five days and current day 3, `SettingWeekDays` still produces 3, 4, 5, 1, 2. It should also confirm that the panel titles are filled from `GetDailyEventData` for each listed day, and that the info popup's `Open` returns early when there is no data for the current day, exactly as before. The weekly point getter should return the manager's `dailyEventWeeklyPoint` unchanged.